When invoices are matched against their linked purchase orders and reception certificates, several paths fill in the linked-document details wrongly. The analysis fields (the up to ten configurable AnalisisE columns) come from the outer order row instead of each linked document. The "already assigned" check always uses the first linked document's correlativo, so later documents are filtered incorrectly. The method also fails when it is called without the analysis-column configuration. A later step mishandles an empty linked-document list. Each linked document should carry its own data and be checked on its own.

The method builds, for each order being processed, a list of DoctoRaltarenObj entries from rowsDocumentos. One branch already reads the ten AnalisisEConfig values from rowDoctos, the linked document currently being iterated. The other three branches read them from row, the enclosing order row, and that is a copy-paste slip. Those branches are the one guarded by SelectCantAsignada with oTipoDocFac, the plain exempt loop, and the one guarded with lstTipoDocExc[0]. They take every other field, such as Paridad, TipoDoctoRef and CorrelativoRef, from rowDoctos, so only the analysis fields are off. They either repeat the order's values or throw if the configured column is not on the order row. I'll make all of them read from rowDoctos. That matches the branch that already works and the surrounding assignments.

The two SelectCantAsignada guards have a related problem. Inside the foreach over rowsDocumentos, they pass dtDoctosRaltaren.Rows[0]["CORRELATIVO"]. That means every linked document is judged by whether the first one is already assigned. If the first is unassigned, all of them get added, including ones that are already consumed. If the first is assigned, all of them get skipped. The check has to use rowDoctos["CORRELATIVO"] so each document is tested on its own. The document type argument stays as it is in each branch.

Next is the null case. A comment above the working branch says the analysis code needs oDtColsAnalisisE to be non-null, even though its parameter defaults to null. Callers that leave it out currently get a NullReferenceException at the first Rows.Count access. I could wrap every ternary in a null check. That is forty edits, and the next branch someone adds would likely miss it. I'll replace a null value with an empty DataTable at the start of the method instead, next to the other DataSet initializations. Rows.Count is then zero and every analysis field becomes "". That is the documented behaviour when no columns are configured. The comment about needing a non-null value then becomes stale, so I'll drop those two lines and keep the part explaining that fields beyond the configured row count stay empty.

Further down, the loop that fills a result row from d.ListDoctosRaltaren skips only when the list is null. The comment says only the first linked document fills the row, so the code probably indexes the first element. When a document was created but every linked document was filtered out, the list is empty and that access would fail. I'll extend the skip condition to cover an empty list as well. With the per-row check now working, empty lists will probably happen more often than before.

Some edge cases remain. If a configured analysis column name is missing from the linked-document rows, rowDoctos[...] will still throw. That is the same behaviour as the already-correct branch, so I'm not changing it here. Nothing else outside the method needs to change, because the signature stays the same.

For tests, I want several cases covered. Call the method with oDtColsAnalisisE omitted and assert that it completes with empty analysis fields. Set up two linked documents with different analysis values and check that each DoctoRaltarenObj carries its own values in all three corrected branches. Mark only the second linked document as assigned and confirm that just the first is added. Mark only the first as assigned and confirm that the second is still added. Finally, have all linked documents filtered out and confirm that the row-filling step skips that entry without error.